Several test classes in the telnoRen.Tests project each carry their own copy of the same helpers. Each has its own way of launching the program once into a temp folder, copying and opening the SQLite databases, finding a control by name in a window, and reading the first column of a query as text. The copies drift apart. The MEA tests, for example, wire up six connections by hand, while the price-list tests open only the goods database. Every new test class pays for this again. The setup and helpers should live in one shared place, and every test class should use them.

Today the MEA test class builds its environment in its constructor. It creates a unique temp folder under the system temp path. It copies every *.db file from a folder produced once through a lazily created FolderProgramu, which calls Start.NowyFolder and Start.Uruchom. It then points Program.StartupPath at the copy and opens connections for pricechecker, zamawiacz, okresy_tygodniowe, okresy_dzienne, mea and hprice through a private Baza method. It also has private statics: Kontrolka, which wraps Controls.Find(...).Single(), and Lista, which reads column zero of a query as text in the invariant culture and defaults to Program.SqlConnZamawiacz. The price-list tests keep a second FolderProgramu, a lazy BazaTowarow connection and OtworzBazeTowarow. The window tests and the orders tests repeat Kontrolka, Lista and a reflection-based Wywolaj.

The cause is plain copy-and-paste. Each class grew its own fixture, so running the program once, copying the databases and opening connections each exist several times in slightly different forms. The helper classes are the natural home. Start already owns NowyFolder, Uruchom and SQL execution helpers, and Okna already owns Pole, Wywolaj, Odpowiadaj and Czekaj. So I move Lista into Start as a public static, with the same signature and default connection and the invariant-culture conversion. Kontrolka goes into Okna next to the other window helpers. The MEA constructor's folder and database setup becomes Start.Polacz, which returns the working folder, and I assign that to the existing folder field. The alternative would be an xUnit class fixture or a base class. I prefer static helpers because the tests already call Start and Okna statically, and a base class would force an inheritance layout on classes that share little else.

Start.Polacz has to keep what the MEA tests rely on. It must still run the program only once, so that cost stays amortised. It must still give each test its own fresh copy of the databases, because tests like the one checking that log holds a single "Pobrano z pliku" row or that pozycje holds exactly one row depend on a clean database. And it must set Program.StartupPath and all six connections. The price-list test used to run DELETE FROM cenniki on a shared connection. Once it calls Start.Polacz, a fresh copy should make that delete unnecessary, but I need to confirm that the freshly launched program leaves the cenniki table empty, or the count assertions there will break.

The rest is mechanical. Every Kontrolka call becomes Okna.Kontrolka and every Lista call becomes Start.Lista, including inside the MEA helpers Komorka and Menu and in the window tests. The orders tests can drop their reflection Wywolaj and call Okna.Wywolaj(okno, handler, okno, EventArgs.Empty) instead. After that, unused usings go away: System.Globalization, the MeaReappro namespace, System.Reflection and the others that only served the deleted code. The folder field stays, since later MEA tests still build paths under it.

For edge cases, Lista's nullable connection argument must still default to the Zamawiacz connection. Many MEA asserts query pozycje and dokumenty without passing a connection. The invariant-culture conversion must also stay, so numeric values like the COUNT(*) result "1" do not depend on the machine's locale. Kontrolka keeps Single(), so a missing or duplicated name still fails loudly.

No new behaviour needs a test. The existing suites are the check. The MEA tests should pass unchanged against Start.Polacz, the price-list numbering test should still see only its own price lists, and the window tests should still find their grids and labels through the shared helper.